Several classes in the IQ reference architecture core have their PowerDesigner import/export methods and closing class braces misindented, so the code doesn't match the surrounding layout and reads as if methods were nested wrongly. Please fix the indentation so it's consistent and easy to review.

In this class the `ExportTo(BaseObject pdObject)` method signature sits four spaces deeper than its own opening brace, at the same depth as its body. The brace that closes the class sits at column zero, as if it closed the namespace. The compiler ignores this, but anyone reading or diffing the file is misled about scope. The same pattern shows up in sibling classes: the other `ExportTo` methods, and an `ImportFrom` in the query-type class. This is probably from a paste or merge that left them unaligned, so I'm fixing them together rather than one file at a time.

I only realign whitespace. The method bodies, `PDImportExportHelper` calls and `PDMeta` attribute names stay exactly as they are. I'm deliberately not fixing the misspelled `PDIqRefernceArchitectureExtensionCode` or any other logic here, so the change stays purely cosmetic. There's no behaviour to test. A build that still compiles and unchanged export output are enough to confirm it.